When an export or import through Excel fails partway, the hidden Excel instance that was started is never shut down. It stays running in the background and keeps files and memory tied up until someone kills it by hand. Separately, importing into a fastener whose configurations have not been solved yet fails, because no solved table exists to import into. Failed operations should leave no stray Excel process behind, and import should work even when the configurations have not been solved in advance.

Both the export routine and Import() declare the Excel Application inside the try block and create it with new ApplicationClass(). When anything throws, the catch block only sets the result: export writes sErrorMsg and clears bSuccess, and import returns false and leaves sErrorMsg as it was. Neither can reach the Excel object from inside its catch, so the hidden instance is orphaned. To fix that, I'll move the declaration above the try, initialised to null, and call a small private helper from each catch. The helper returns at once if the object is null, which covers a failure inside ApplicationClass construction. Otherwise it sets DisplayAlerts to false so no save prompt can block Quit, calls Quit inside a try that swallows COMException (Excel may already be in a broken state), then calls Marshal.ReleaseComObject and forces a GC with WaitForPendingFinalizers. I'm not tracking the Workbooks and Workbook RCWs separately, so the forced collection is what I'm counting on to release them. The success paths I leave as they are.

For import, the code reads theFastener.Solver.SolveTable and assumes it exists. When it is null, I'll call theFastener.ResetSolver() and then Solver.SolveAllConfigs(null, null) so the table is built on demand. Passing nulls for both arguments needs a check to confirm they accept null there.

Tests should cover three things. An import pointing at a missing or corrupt file should return false and leave no EXCEL process running. An export that fails should do the same. An import into a fastener with no solved table should succeed.